In the Project-only mode check, the local that records whether a verb identifier is the target of an invocation is named `kind`. That name says nothing about what it holds, which makes the rejection condition hard to read and review. The boolean should be named for what it means, with behaviour unchanged.

The check sets `member` and `bare` for the identifier. It takes `call` as the parent member access or binding when there is one, and otherwise as the identifier itself. Then it records in `kind` whether `call` is the `Expression` of an `InvocationExpressionSyntax`. The guard throws the OUTSIDE `JsonRpcDispatchException` under two conditions. One is when the verb is not invoked. The other is when it is not a member access and the verb is in `Owning`. With the name `kind`, that first operand looks like a category, not a yes/no about invocation. So I am renaming it to `invoked` and leaving everything else alone.

I am not restructuring the condition or adding parentheses. That would invite an accidental change to how `||` and `&&` group, and this is meant to be a pure rename. The same clean-up of unclear pattern variable names probably belongs in `RoslynExecutor`, where `sandbox` reads better as `cancellable`. Existing tests for the rejection message should pass unchanged. A test that accepts `x.verb(...)` and rejects bare or non-invoked uses would pin the behaviour down.